The GameManager flag that records whether the cotton-candy mixing step is finished is spelled `b_CottomComp`. It is a typo plus an abbreviation, so it reads poorly beside its sibling `b_CottonAction` and is hard to find when searching for "Cotton". I want the flag to have a clear, correctly spelled name that says it means the cotton is complete. The mixing scene should behave exactly as it does now.

GameManager holds two public booleans for the mixing step. `b_CottonAction` is true while the player holds the button. `b_CottomComp` marks that the cotton has finished growing. MixingScene resets both in Start. In Update it grows the Cotton sprite only while `b_CottonAction` is true and the completion flag is false. Once completion is reached it moves BtnNext, stops the iTween on MachineBg2, hides the Arrow, sets the flag to true and plays a random Front voice clip. Setting the flag there keeps that block from firing again on later frames. The only problem is the name: "Cottom" is a misspelling and "Comp" could mean complete or component. I'm renaming it to `b_CottonComplete`, which matches the `b_Cotton…` prefix and states what it tracks.

This is a pure rename, so logic, values and order all stay as they are. The field is public, so any other script that reads or writes it would stop compiling after the rename. I still need to search the project for every `b_CottomComp` reference. Inside MixingScene I update the Start reset, the Update guard, the assignment in the completion branch and the comment that names the flag. I'm leaving the repeated `GameObject.Find` calls alone, since cleaning them up is separate work. A test should check that the cotton still stops growing after completion and that the Front clip plays only once each time the scene starts.